The DIO port validation accepts a port number equal to the device's port count, which is one past the last valid zero-based port. Such a call slips through instead of being rejected with the usual "portNum Invalid" error. Out-of-range ports should be refused up front, in both the single-port and multi-port paths.

Ports are zero-based: the multi-port check already rejects anything below 0, and the single-port check allows -1 only as the "every port" sentinel. So the valid indices run from 0 to `_devHandle.DIOPortCount - 1`. Both checks use `> DIOPortCount` as the upper bound, which lets a value exactly equal to the count through. That is an off-by-one. Such a port then reaches the driver calls below, and whatever those do with a nonexistent port, it is not the clean `JYDriverException` with `ErrorParam` that callers expect.

The fix is to make the upper bound exclusive (`>=`) in both the single-port and the array overloads. The -1 sentinel stays untouched. A test should check that port `DIOPortCount` now throws in both overloads, that `DIOPortCount - 1` and 0 still pass, and that -1 is still accepted only by the single-port overload. Any other DIO entry points with the same bound probably deserve a look too.